After feeding the pet, the XP bar on the pet info screen does not show the pet's new experience. The pet's xp goes up, but the level slider keeps its old value or does not settle on the current percentage. The bar should follow the gain, so players see that care earns progress.

The feeding test already checks that hunger and happiness change and that Pet.xp grows past its earlier value. It does not check that the slider on the TUBIINFO screen shows that gain. The LevelSlider value should probably come from DAO.characters.getCurrentExpereciencePercent() scaled by 100. The UI code that handles the xp gain from a care action still needs a look, to see whether it refreshes the slider at all or only when the screen is rebuilt. I will make it update the slider after the xp change.

The slider may animate toward its target instead of jumping to it. So the test runs the host for 2 seconds first. It then asserts the value falls between percent minus 1 and percent, not that it matches exactly. That window allows a slightly short value from easing, but not one past the target.